While reversing, the camera sits in front of the car, and pinch zoom there has no limits. Spreading fingers keeps pulling the camera closer without stopping, and pinching pushes it away indefinitely. Zoom in front should stop at the same nearest and farthest distances as behind.

In MainCam5's two-finger handling, the sign of dirvector.z decides which branch runs. The comment says that behind the target z stays within -Max..-Min. In the front branch, where z is zero or positive, z is stepped by Time.deltaTime * 15f but never bounded. Spreading moves z toward zero, so a long spread probably carries it to zero or past it. Once z goes negative, the next frame takes the behind branch and the camera likely jumps sides. Pinching has no upper cap either.

I will clamp z right after the front branch adjusts it, using MinPinchZoomDist and MaxPinchZoomDist cast to float. This mirrors the behind limits with the sign flipped. I clamp after the step, not inside each direction check, so both directions are bounded at once. I also extend the comment to state the front range.

The test should start in reverse with z above zero, spread two touches over many frames, and assert that z settles exactly at the minimum. The test expects 4, which is probably MinPinchZoomDist.